The Block Object Visualiser misbehaves in a few ways. Its toolbar icon is looked up under a package name that is not the one the package installs as, so it does not load. When a scene panel goes away, its scene GUI and prefab-stage handlers can stay registered. And opening a prefab that has only one of the two block components throws a NullReferenceException instead of drawing whatever is possible. The panel should load its icon, clean up fully, and draw without errors.

Right now `BlockObjectPanel` unsubscribes from `SceneView.duringSceneGui` in a finalizer. That runs only when the garbage collector gets to it, if it ever does, and it never removes the `PrefabStage.prefabStageOpened` subscription. The old comment even admits that subscription stays. I will do the cleanup in `OnWillBeDestroyed`, which the editor calls when it destroys the toolbar. It removes both handlers and then calls the base method. I still need to check where `OnPrefabStageOpened` is subscribed, and whether several panel instances share one static registration, so that removing it from one panel does not stop the others.

The draw guard lets the draw steps run when either `_hasBlockObject` or `_hasPlaceableBlockObject` is true. But every draw step reads `_blockObject`, and the custom pivot also reads `_placeableBlockObject`. So a prefab with only one of the two components reaches a null. The fix is to require `_blockObject` for all the draw steps and also `_hasPlaceableBlockObject` before calling `DrawCustomPivot`. A block without a placeable component then still shows its size, base Z and occupation, and only loses the pivot. Making either component alone enough to draw would need null checks scattered through each step.

The icon attribute names `com.example.timber-visualiser`. It should use `com.battery.timber-visualiser`, the name the asset repository paths use. The mechanical panel's icon and the asset repository paths probably need the same `Packages/` form. The tests should cover two prefabs: one without the placeable component, which should draw the size cube with no `Handles.DrawLine` and no exception, and one without `BlockObject`, which should draw without any exception.